When a report hooks AfterDataRefresh to call AddRowHj and then lays out its own columns through GetC1FlexGrid with a column model list, as 住院费用上传 in Ipublic does, the totals row does not reliably match what the user sees. After the data is laid out and later edited, the grid should show exactly one totals row below the data. Its "合计" label should sit in the first laid-out column and its sums should reflect the current values. Otherwise the uploaded fee figures look wrong or duplicated.

Today AddRowHj runs from the AfterDataRefresh handler, and the existing test assumes that refresh fires before the columns are laid out. That means the totals row is computed against whatever columns exist at that moment, not the ones the caller's column models define. A layout without ID, like the one 住院费用上传 uses, then probably gets the "合计" label placed by a column arrangement that no longer holds. A later edit to the bound DataTable raises another refresh. That refresh has to replace the totals row, not append a second one, and it has to recompute the sum from the new values.

I want the refresh to fire over the columns the code actually lays out, so the totals handler sees the final arrangement. I prefer this to making AddRowHj guess at hidden columns or patching callers to re-add totals after GetC1FlexGrid. The handler pattern is already how the reports use it, so fixing the ordering inside the grid keeps every caller's handler unchanged. With that ordering, the existing test that passes a column name as the third argument to GetC1FlexGrid needs its setup switched from "JE" to "MC", with the comment reworded to match. Its assertions on the JE, MC and BL cells stay as they are. Other reports that rely on the old ordering still need a look.

The new test should pin down the column-model path: two rows of 500 and 18 with ID left out of the models. After changing the second row to 20, the grid should hold exactly 4 rows: the header, the two data rows and a single totals row. Row 3 should read "合计" under MC and 520 under JE. That catches duplicate totals rows, stale sums and a misplaced label in one case.